In a form's detail tables, the Edit menu offers only 行の挿入. To remove a detail row, duplicate its values into another row, or reorder rows, users must retype the data by hand. Please add 行の削除, 行のコピー, 行の貼付, 行を上へ移動 and 行を下へ移動 to the Edit menu. Each should respect the read-only state, mark the data as modified, and recalculate totals the same way typing does. Separately, when a calculation, a data link or an import removes detail rows while a form is open, the form should show only the remaining rows and keep working.

Right now the form knows only one row operation, the insert that the main window calls through RowAdd. RefreshRows walks AllRows and redraws each cell and fixed editor from D, but it takes each Rows control's DataRows array as it is. If a calculator such as CalculateC06000_1 removes an empty detail row from its DataTable, the screen still holds that DataRow, now detached. The same happens when a modal link or import screen removes rows while this form is disabled behind it. Redrawing or moving onto that stale row is probably what breaks. So before drawing, RefreshRows should drop any Detached rows from every Rows control's DataRows.

RefreshRows is the common redraw path, which makes it the right place for that filter, rather than subscribing to every DataTable's row events. For the modal case I also want the filter to run as soon as the form becomes enabled again, before it paints. OnEnabledChanged gives that moment. I guard it with isLoaded, D != null and Enabled so nothing runs during construction or when the form is being disabled.

Four of the five new operations share the same outline. Each commits the current editor, finds the active DataRow, takes that table's rows ordered by VIEWIDX (Select with an empty filter, which should return only current rows), applies the edit, marks D modified, recalculates, redraws and puts the cursor back. I'll put that outline in one RowEdit helper that takes a cursor offset and the edit as an action. Each single field assignment would otherwise fire the calculators, so I switch D.InvokeEvent off during the edit, restore it in a finally block, and call RunCalculators once afterwards. I only do that if events were on and IsRealTimeCalc is set, which matches what typing does. Read-only data, or no active row, means the operation does nothing.

Delete lowers VIEWIDX by one for every later row and then deletes the row. Copy stores the table name and the row's ItemArray. Copy does not change any data, so it does not go through RowEdit, but it still commits the editor so the copy holds what was just typed. Paste works only on a row of the same table. It writes the stored values into the row but keeps that row's own VIEWIDX. Move swaps VIEWIDX with the neighbour above or below, and the cursor moves by the same step. Moving the top row up or the bottom row down would go past the end of the array. I rely on the IsTop and IsBottom flags in RowEditState to disable those menu entries, and I should check that those flags really cover the ends. After a delete the cursor row is limited to curRow.LastIndex, so deleting the last row does not leave it past the end.

Other code changes with this. The main window's Edit menu list needs the five entries. ChildToolEnableSet has to enable and disable them together with the other child tools. ChangeRowEditState has to map IsDelete, IsCopy, IsPaste, IsTop and IsBottom to them. ChildEdit has to send each entry to the new methods. The command handler that passes 行の挿入 on to ChildEdit must pass these entries on as well.

Tests should cover two things. First, in H06490_HOJIN, enter 100 and 200 into two rows of C13 and delete the first row. The total H06490_T_1_1_1 should drop from 300 to 200, and the remaining row, now shifted up to VIEWIDX 1, should hold 200. Second, in DORGNZ_DENSHI, type into C06000_D_1_C401 and tab out so the calculator removes the empty rows. The table should keep exactly one row holding 01101, and the cursor should land on C06000_D_1_C2 without failing.